The arena code no longer fits the reworked park building code, in which the other buildings (workshop, warehouse and the rest) now share common worker and guest handling. Inside the arena's nested classes, the calls that work out arena size, layout and base gold cost, the item spawn method signatures and the grid pathfinding setup should resolve cleanly again, without leaning on name lookup that happens to work today. Behaviour must stay exactly as it is: the same size, cost, layout and pathfinding weights for new and existing arenas. This matters because the project has to build and arenas must keep working.

Right now the arena's nested types call static helpers on the enclosing Arena type without naming it. In the factory method Arena.BuildingComplete.Create, GetArenaSize is called bare with a game mode type and a quadrant system, and GetArenaBaseGoldCostAmount is called bare with the resulting arena size. In the instance logic class, GetArenaSize(), GetArenaLayout() and GetArenaBaseGoldCostAmount() are instance methods that forward to overloads with the same names and more parameters. Those overloads probably live as statics on Arena, and the bare calls only reach them through the outer scope.

That is fragile in C#. Member lookup stops at the first type that has a member with the name, so an instance GetArenaSize() with no parameters in the inner class hides the outer GetArenaSize(type, size). Overload resolution never looks outward. The forwarding methods should probably not compile as written, or they resolve only because of how the classes are nested today. With the building classes reshuffled around a shared base for the non-arena buildings, I want the calls to say where they point. So I write Arena.GetArenaSize, Arena.GetArenaLayout and Arena.GetArenaBaseGoldCostAmount everywhere the static overloads are meant, both in the factory and in the instance forwarders. I could rename the instance methods instead, but callers elsewhere probably use them by those names, and renaming spreads the change. Qualifying the call sites keeps the public surface the same.

The item spawn methods, TryAddItemSpawnPosition, TryAddSpawnWithItemPosition, AddSpawnWithItemPosition and AddItemSpawnPosition, spell the item type as global::V_Item.Type. The global prefix was presumably there to get past a clashing V_Item inside the BattleRoyaleTycoon namespace or a nested scope. I'll write plain V_Item.Type so the signatures match how the new building files refer to types, but I need to check that nothing named V_Item still shadows the global one from inside Arena. If something does, the plain name binds to the wrong type and the build says so.

The pathfinding call in Create passes isWalkable: true and isShowMeshGrid: false by name. I'll pass them by position, in the same order: 5f, the two corners, true, false. That ties the call to parameter order instead of parameter names, which is presumably the point if those names are changing or differ between overloads. The risk is that if CreateGridPathfinding's fourth and fifth parameters are not walkable and show-grid in that order, two bools will swap silently. I'll read its signature before leaving it. Nothing else in Create changes: every cell still gets PATHFINDING_DESIRE_WEIGHT_AVOID/2, the comment says RemoveBuilding restores that same value, and the building manager and desire map are built as before.

The other building types (workshop, warehouse) now derive from the shared logic base and use `using static BattleRoyaleTycoon.Park`. Arena does not move onto that base in this file, but any static import or new member name that reaches Arena's scope could bring the same hiding problem back. That is one more reason to make the Arena calls explicit rather than rely on lookup order.

For tests, the behaviour should not move. A new arena over a fixed footprint should give the same ArenaSize and base gold cost as before. GetArenaSize() on the logic object should match the static result for the current manager width and height. GetArenaLayout should still take its width and height from the building quadrant system. A freshly created arena's grid should be walkable with no mesh grid shown and every cell weighted at half the avoid weight. Adding an item spawn with a given V_Item.Type should still snap it to the quadrant centre and then recalculate the arena attributes.